The board's flight-prediction and connection code no longer builds. It refers to enumeration members that the current definitions of the operated-flight type, the schedule type and the simulator connection state do not have: a generic STB-operated value, a SCHEDULED schedule type, and FLYING/PAUSED connection states. These references need to use the values the enums actually define. A warp-replacement prediction should be marked as such, preboard times for these AI flights should be worked out as BGL flights, and the connect button should still disconnect when the simulator is flying or stopped.

In this file, the routine that builds a predicted flight from an STB-operated row copies the aircraft title and other fields from stbOpFlight. It then tags the predicted row's InternalData with STB_OPERATED_TYPE.STB_OPERATED_FLIGHT and calls CalcPreboardTime with SCHEDULE_TYPE.SCHEDULED. The AI-data path does the same SCHEDULED call, using a flight time made from absoluteTime plus estDeparture. The connect button's switch disconnects on FS_CONNECTION_STATE.FLYING and PAUSED. The enum definitions probably no longer contain these names, because neighbouring code is being moved to names such as WARP_REPLACEMENT, BGL and DISCONNECTED. So the build fails, and it is worth confirming against the definitions themselves.

For each reference I pick the member that keeps the intended meaning, not just one that compiles. The row built here copies from a replacement flight. FlightTerminated is also moving to test WARP_REPLACEMENT together with scheduleDuplicateOf, so WARP_REPLACEMENT is the right tag for the predicted row. A generic value would probably break that termination check. Both preboard calls here work on AI/BGL-derived rows, and UpdatePredictedUt2Flight is moving to BGL as well, so I use SCHEDULE_TYPE.BGL in both places here. I considered keeping a different schedule type per path, but I see no member that fits better. The connect-button trace text already says "flying/stopped", which matches SIMULATOR_FLYING and SIMULATOR_STOPPED. Mapping PAUSED to SIMULATOR_STOPPED is the nearest fit.

Other files need the same treatment. They cover the disconnected-state cache clear, the departure and arrival state names, the flight-type names for general aviation and airlines, and the schedule and operated types in FlightTerminated. Any further stale references elsewhere probably need a sweep too. CalcPreboardTime may branch on schedule type, so moving from SCHEDULED to BGL could change the preboard offset. I still need to check what it does for BGL before relying on the resulting times. The comment about the preboard value being overwritten, and the UInt32 truncation of the signed sum, stay as they are.

A test should pin down three things. First, a predicted row built from an STB-operated flight carries WARP_REPLACEMENT. Second, its preBoardStartAbsTime equals CalcPreboardTime with BGL for the replacement's departure time and airports. Third, the connect button calls Disconnect in both the SIMULATOR_FLYING and SIMULATOR_STOPPED states. The documented example, absoluteTime 50000 with estDeparture -1200 giving a flight time of 48800, makes a good fixture for the AI-data path.